In the cost-centre and cost-unit window, the "Alle Konten" check box under the account list does nothing to that list. Whether it is checked or not, the list shows only the accounts assigned to the selected cost centre or unit. Checking it should list every ledger account of the chart of accounts in use, and unchecking it should go back to only the assigned ones. This lets a user plan or book against an account that is not assigned yet. Switching to another cost centre should start again with only its assigned accounts.

Right now KostenstellenSuchPanel.KontenListeLaden always runs the kstkontozuordnung query joined to sachkonto for the given KostenstelleID. The panel adds the alleKonten check box, docks it, and labels it "Alle Konten", but the box has no handler of its own, and the loader never reads it. So the box is just a flag that the form clears after loading. The form's selection handler clears it only after KontenListeLaden has run, and it uses the loaded result to set kstBebucht, which Löschen checks before refusing a delete.

I'll make the loader branch on alleKonten.Checked. When it is checked, it queries sachkonto filtered by the SKR in use, FiBuParameter.GetFibuParameter().SKR.ID, ordered by Nummer. Otherwise it keeps the assignment query. Both return the same three columns, so the row filling stays the same. I'll also hook CheckedChanged in the panel so the list refills for the currently selected cost centre, taking the ID from the selected item's Tag. It does nothing if nothing is selected. I chose this over keeping a separate all-accounts list, because the list's Tags must stay account IDs either way and the form's account selection works on them unchanged.

There is a knock-on effect in the form. If the box were still checked when a new cost centre is chosen, the load would list every account, and kstBebucht would be wrongly set. So the form has to clear the box before calling KontenListeLaden, not after. Clearing it there raises CheckedChanged, which already refills for the selected item. The explicit call afterwards then loads a second time, which is harmless. The tests should open the window on a cost centre with only 4400 assigned. They should check that the list is just 4400, that it is every account of the chart when the box is checked, and that it is 4400 again when unchecked. They should also check that a plan value entered for an account outside the assignment while the box is on is kept.